When I place a pending order in the MT4 new-order form, the order list records the wrong stop loss and take profit. It should store the stop loss and take profit I entered for that pending order, so the list and the saved orders are correct.

When a pending order succeeds, the form passes the symbol, the pending type, the volume, udPriceAt.Value, lblAsk.Text and the ticket to LoadMt4OrderData. The stop loss and take profit, however, come from lblBuySL and lblBuyTP. Those labels probably belong to the market buy side of the form and show its levels, not the ones typed for the pending order. So a Buy Limit row can end up with the wrong SL and TP. The same check also compares label text to 0 through an implicit conversion, which is fragile.

The fix is to read udStoploss.Value and udTakeprofit.Value, which already feed the pending request itself. A zero still means "none" and is recorded as "0". Otherwise the value's text is recorded. The market branch stays as it is. A test should place a market buy and then a Buy Limit with a stop loss set. It should then assert that the second Mt4Orders row has SL equal to the entered value, price - 0.005 rounded to 5 digits.